When the student account page moves on to another student without being rebuilt, the payment form still offers the bank accounts of the first student's campus. Terms, transaction types and bank accounts are fetched once per component instance and then kept. A payment for a student of another campus can therefore be booked against the wrong campus's bank account. The bank account list should always belong to the campus of the student currently shown.

Right now SetupDropdownLists fills the lookup lists only when _termsList is empty. Its comment says this openly: the lists are fetched once per component instance, and moving to another student keeps the bank accounts from the first student's campus. When the StudentId parameter changes, OnParametersSetAsync resets the panes, sets _studentId and calls RefreshData, but leaves the lists alone. The bank-account request is scoped by campusId, so it goes stale as soon as the next student belongs to a different campus.

The empty-terms check already acts as the "needs loading" gate. The smallest fix is to clear _termsList in the branch where the student changes, so the next setup call loads everything again for that student. A separate check on the campus id would also work, but I'd rather keep one existing gate than add a second piece of state. The cost is that terms and transaction types are fetched again on every student change, which seems acceptable. I still need to check that the bank accounts are actually fetched under the same gate and with the new student's campus. I also need to confirm that the other lists are replaced rather than appended to. The comment in SetupDropdownLists has to be updated to describe the per-student behaviour.

The test should render the page for student 5, open the payment form and see the North account. It should then re-render the same component with student 6, whose campus is 3, and wait for the old ledger amount to disappear. After opening the payment form again it should assert that South is offered and North is not.